Auto quote strategies never learn about their trades from the broker's broadcast connection. Trade stream messages reach the main window and show on the trade ticker, but a running strategy's traded leg is not marked executed in its window, the strategies list or its stored row. Trades arriving over the broadcast should drive the strategies just as they drive the ticker.

Today the receive handler on frmMDI stores ZALRORO orders and trades when those flags are set, returns if the handle isn't created, and marshals the message onto the ticker with BeginInvoke. Nothing forwards it to frmQuoteStrategies. That form's AutoRefresh already handles MESSAGE_TRADE_STREAM records, but it expects a RecordHelper. So I add one more BeginInvoke that wraps pstrMessage in a RecordSplitter.RecordHelper and calls gobjfrmQuoteStrategies.AutoRefresh. It runs only when that global is set, which is while the strategies list has been loaded.

The form has to publish itself into gobjfrmQuoteStrategies on Load. AutoRefresh's trade branch also needs fixing, because it reads the stream wrongly. Field 3 is already the exchange id, so it shouldn't go through GetExchangeId. The side compares against General.BUY_VALUE, not "BUY". UpdateDB now runs on the UI thread while the strategy thread writes on gobjQuoteEntryConn, so it must SyncLock that connection. The test should push a trade stream message for the strategy's buy through frmMDI. It should then assert the leg is executed in the window, the list and the kept row, reading the row under the same lock.